When a calculated section that has 附加计算点 (additional calculation points) is saved with a member case and then read back, the points' figures do not come back. The report regenerated from the reloaded section is missing the Sx0, Sy0, Wx0 and Wy0 lines for those points. A saved section should produce the same report as the one it was computed from.

The SecData writer emits a `附加点` element for each entry of Sx0, each holding Sx0, Sy0, Wx0 and Wy0. The string constructor reads `附加计算点组` / `附加计算点`, so the names it looks for probably do not match what is written. On reload the points are probably dropped, and OutText has nothing to print for them. I will change the writer to the reader's layout: one `附加计算点组` wrapper, opened only when Sx0 is non-null, holding a `附加计算点` child per index. I keep the reader as it is because it likely already handles that format elsewhere, and matching the writer keeps a single schema. I still need to check whether existing saved files that use `附加点` need a fallback. The null-Sx0 case stays as it is: no group is written. The existing assumption also stays, that Sy0, Wx0 and Wy0 are at least as long as Sx0.

For the test, I extend Additional_points_of_a_saved_case. It keeps the SecData returned by Run, round-trips it through xmlData into new SecData(...), and asserts that OutText("mm") equals the original report string exactly. That pins the whole report, including the 附加计算点在中和轴上，抵抗矩无穷大 line for the point on the x axis. It covers more than the single values would, and it also needs the unbounded Wx0 to survive the ToString/parse step.